Several helpers in Module1 still have short names that say nothing: ny, pt, vo, wq, wu and the static float ko. Callers such as DestroyStrstreamBase, ResetTracker, GetTrackerStepSize, the decimator setup and the FFT wrappers read as riddles. Their comments must repeat those names, and a reader has to jump to each definition to learn what it does. Each of these should carry a name that states its role: strstream teardown, tracker data reset, decimator and FFT construction, FFT processing, and the tracker step in seconds. Behaviour must stay exactly as it is.

Today DestroyStrstreamBase moves the pointer 112 bytes forward and calls ny, then DestroyIosBase. ny is the strstream destructor. It steps back 88 bytes to the strstreambuf and frees an unfrozen allocated buffer. ResetTracker reads the pointer at offset 8 and passes it to pt only when it is nonzero. pt resets the BarBeatTrackerData. GetTrackerStepSize multiplies the float at offset 4 by ko. ko is documented as the tracker step in seconds, 0.01161, which is 512 samples at 44100 Hz. The decimator setup allocates 248 bytes three times and calls vo on each, which writes the input length and decimation factor. The FFT path allocates 8 bytes and calls wq, which stores the size. FftRealForward then hands off to wu, the real forward or inverse transform.

The logic is fine. The trouble is that these names give no hint of what they do, so every call site and comment needs a trip to the definition. The doc comments next to most of the definitions already say what each routine is, so the new names can follow them: DestroyStrstream, ResetTrackerData, ConstructDecimator, ConstructFft, FftProcess and trackerStepSeconds. I considered leaving the names and adding more comments at each call site instead. I rejected that because the bare names would still show up at every use and in every stack trace. Renaming fixes both places at once.

The renames touch two places. The definitions live in another partial of Module1, and those change together with this file. Here I update every call and every comment that mentions the old names. These include the summary on DestroyStrstreamBase, the offset-8 comment in ResetTracker, and the rounding comment in GetTrackerStepSize. They also include the finally-block comment about a throwing constructor releasing the 248 bytes, and the FFT comment about freeing the 8 bytes. Some rewrapped comments grow longer, and I keep their wording the same apart from the name.

No edge case should change. The 0.0001 nudge still stops 511.99999 from truncating to 511, and the floor of 1 stays. The nonzero guard in ResetTracker stays. The null checks before each constructor stay, and so do the sized deletes when construction fails. All arguments stay in the same order: the shifted-by-3 lengths for the third decimator, the literal 8 for the second, and the null imaginary input in FftRealForward. ko is a mutable static, so if anything else in the project assigns it, that code needs the new name too. Other callers of the old names elsewhere in Module1's partials probably exist and still need a search.

Since every old identifier goes away, the build is the main check. Any reference I miss becomes a compile error, so a clean build shows the rename is complete. Reflection or string lookups would not be caught that way, and those still need a look.

The existing tests should still pass without edits. A test should pin down that GetTrackerStepSize returns 512 for a 44100 Hz tracker float and never goes below 1. It should also check that ResetTracker with a zero pointer does nothing. A third check should confirm that FftRealForward with a size that is not a power of two leaves the outputs untouched.